When the tests run through a runner that copies the test assembly to another folder before loading it, the repository root is computed from the wrong place. The tests then cannot find Riftplay.exe or other repository files. The root must be found correctly wherever the assembly is loaded from.

ProgramHost.Root takes the directory of typeof(ProgramHost).Assembly.Location and climbs four levels, assuming the assembly sits in tests/bin/Debug/net48/. Location gives the path the assembly was actually loaded from. When the runner shadow-copies the assembly into a cache folder, that path points into the cache. Going up four levels from there leads somewhere unrelated, so anything built on Root, such as locating the executable, breaks. Assembly.CodeBase keeps the original location of the assembly before it was copied. It is a file:// URI, so I turn it into a local path with new Uri(...).LocalPath before taking the directory.

Using LocalPath rather than trimming the scheme by hand means escaped characters such as spaces are decoded properly. I update the comment to explain why CodeBase is used. A useful test is to run the suite both with and without shadow copying and check that Root resolves to the repository in both cases.